When saving AGM activity changes, a failure that rolls back the transaction still leaves the in-memory dataset marked as saved. The rows look unchanged even though nothing reached the database, so a retry silently drops the edits. Row states should only be cleared after a successful commit.

Today the adapter's Update on dsAct for "AGMAct" runs with AcceptChangesDuringUpdate at its default of true. Each row is accepted as soon as its command executes, and the circular-detail update probably behaves the same way. If a later step throws, the catch rolls back the transaction, but those rows have already been set to Unchanged. The dataset then disagrees with the database, and a second save sends nothing. The shared comment says the rollback covers both the AGMAct and the circular-detail updates, so the in-memory state has to follow the same all-or-nothing rule.

My plan is to turn AcceptChangesDuringUpdate off before the updates run. After trans.Commit I restore the flag and call AcceptChanges on dsAct.AGMAct and dsAct.AGMActDetailInfoCir. The catch also restores the flag, guarded by a null check on da, before rolling back. I prefer this to re-reading from the database after a failure, because it keeps the user's pending edits. One thing still needs a look: whether the detail update uses this.da or another adapter, since only this.da's flag changes. Tests should fail the detail update and check that the AGMAct rows keep their Modified state, and check that both tables are Unchanged after a successful save.